Loading a config file that is marked read-only fails, even though loading only needs to read it. Users who keep their config read-only, or whose files sit on read-only media or under restricted permissions, cannot load settings at all. Loading should work for any readable config file.

ReadConfig opens the file with FileMode.Open and FileAccess.ReadWrite. It then only passes the stream to an XmlReader, with DTD processing prohibited and no resolver, and deserializes a ConfigInfo through XmlSerializer. Nothing in this method writes to the stream. The write access request alone makes a read-only file throw before any parsing starts. The fix is to ask for FileAccess.Read and update the comment so it no longer says read-only files fail. A missing file should still throw FileNotFoundException, because FileMode.Open stays the same.

I should check whether callers catch the failure on read-only files and, for example, tell the user or fall back to defaults. That handling would now be dead or misleading. The save path probably still needs write access, so a read-only file will probably still fail on write. That is acceptable.

A test should load a config from a file with the read-only attribute set and get the expected ConfigInfo values. A second test should check that a missing path still throws FileNotFoundException.